When the app is opened from a web link to a theatre that does not exist, it should stay on its main screen and hand the link on to another app, such as the browser. It should not open an empty theatre details screen. The existing link test should also cover this case.

Today the test starts the app and follows a link to a known theatre, braretec-downtown-12. It then waits until the theatre detail screen shows the address "1 Main St". Nothing covers a theatre slug the app cannot resolve. The link handling probably assumes every theatre path matches a real theatre, so an unknown one could leave the user on a broken detail screen. The app should instead recognise that it cannot serve the link and pass a VIEW intent on to another app.

I will extend this test instead of writing a new one, because it already has the app started. It first sends the no-such-theatre link and waits, with AccountTests.Until, for the "-- handed to another app" line carrying android.intent.action.VIEW and the same address. It then checks that the screen still begins with "== SeeAMovieActivity". After that the known link must still open its details, which proves the fallback does not break later navigation. The link-routing code and the test harness output for handed-off intents still need a look, to make sure they produce those exact lines.